The map controller has three problems. A failure while creating map events is logged at Info level without the exception, so it cannot be diagnosed. The scan for hexes next to a city can read outside the map at the low edges. Clamping the horizontal scroll at either side resets the vertical position of the map. The wanted result is a logged error that carries its cause, neighbour lookups that stay inside the grid, and edge clamping that leaves the vertical scroll alone.

In the event-creation catch block, `ex` is caught but never used. The message goes out at `LogController.LogType.Info` with no detail, so a real failure looks like routine chatter. I'll append the exception to the text and log it as `Error`. The neighbour scan calls `getNearHex` around each city. It only checks `nearHex.x < Width` and `nearHex.y < Height`, so a city on the left or bottom border can produce a negative coordinate, and that goes straight to `Storage.Instance.GetMapHex`. Adding `>= 0` checks on both axes covers that. The same fix could go inside `GetMapHex`, but the bound check already sits at the call site, so completing it there keeps the change small.

In the horizontal clamp, the new `localPosition` takes its y from `MapPos.y`. I haven't confirmed what `MapPos` holds at that point, but the clamp is meant to correct x only. Using `ScrollTransform.localPosition.y` guarantees y stays unchanged. The `MapScale` zoom math now divides by the map's current scale and depends on this normalisation, so that pairing is worth checking. A test should scroll past each horizontal edge and assert y is unchanged. It should also place a city at the grid's origin and assert the scan stays in bounds.